The backing field for the device in the sensor setting controls is called s_profileDevice. The s_ prefix suggests a static field, but each field is per-instance. Rename it so the name reads as an instance member, consistently across every control that has this field.

In this control, the Device property's private getter returns a private field named s_profileDevice. Its setter stores the value there and then calls ProfileDeviceUpdated, which reloads the panel or disables it when the value is null. The field is not static. Each control instance keeps its own device. So the s_ prefix misleads anyone reading the code, who could expect state shared between controls. I am switching the field to the m_ prefix as m_profileDevice. The Device property stays as the way callers set the device, so nothing outside the class has to change.

This is a pure rename, and the same field appears in the other controls. These are the PMW3310, PMW3330, ADNS9800 and PLN2037 ones. I rename it in all of them in the same change so the convention stays uniform. Every use of the field has to follow: the declaration, the getter, and the setter assignment. A declaration with an initializer keeps it. A setter that unchecks w_surfaceData first keeps that order. A successful build is the main check. A test should pin down that assigning Device still triggers ProfileDeviceUpdated and that null still disables the panel.